The unit conversion helpers (ToMillimeter, ToInch, ToPixel) carry clutter that makes them harder to read than they need to be. Each one copies its scale argument into a throwaway local before switching on it. The pixel arithmetic is also full of float casts that add nothing. I want these methods tidied so the conversion logic reads plainly, while every conversion keeps returning exactly the same values for inch, millimeter and pixel inputs.

Right now each converter declares a local AwScale initialised with new AwScale() and immediately overwrites it with srcScale. Then it switches on that copy. AwScale is an enum, so the copy is pure noise, and switching directly on srcScale behaves identically. The pixel cases also cast _pixelX to float wherever it appears. In every spot it is combined with srcValue, which is already a float, or divided by MMINCH. So the arithmetic is done in floating point either way. The one expression where this matters is _pixelX / MMINCH in the millimeter branch of ToPixel. That stays a floating division only if MMINCH is a floating-point constant. It probably is, given how it is used, but I'll confirm its declaration, and the type of _pixelX, before dropping that cast.

I'm keeping the switch structure, the default branches that return srcValue unchanged, and the int truncation in ToPixel. Restructuring into a lookup or a common base unit would be a behavioural risk for no real gain. This sits alongside similar tidying in the preview control, where redundant casts on the scroll position divisions are being dropped and the scale text uses 100 directly. Nothing there changes the converter signatures. A test should pin round-trip values for each AwScale source in all three methods, with special attention to ToPixel from millimeters so that the truncated result does not shift.